The upload jobs do not compile as they stand. Each one builds its analytics record as a string-to-string dictionary, but puts in the parent id and the file sizes as non-string values. This blocks the build, and with it the new test project. Every upload path should build again and still report those values as text.

In this segmented new-file job, the analytics dictionary is declared as Dictionary<string, string>. The collection initializer passes _parentId and originalFileSize directly, and later analytics.Add passes TempFileSize, which holds a FileInfo Length (a long). None of these are strings, so neither the initializer nor Add compiles. The same pattern recurs in the image job, the segmented version job and the other upload jobs, so all of them need the same fix.

I'll convert each value with ToString() where it is added. I'm not retyping the dictionary to hold objects, because whatever consumes analytics probably expects strings, and I'd have to check that before changing it. ToString on a long is culture-dependent in principle, but plain integer formatting has no group separators by default, so the values read the same. The keys stay as they are. A test should check that tempFileSize is recorded as the digits of the copy's length.